When DrawingTools.dll's DllRegisterServer or DllUnregisterServer reports a failure, for example access denied, RegisterDrawingTools ignores it and carries on as if registration succeeded. It exits with a success code and may leave the Inventor add-in key written even though the COM server never registered. Installers and users then believe the add-in is set up when it is not. A failed registration or unregistration should make the program exit non-zero, and a failed registration should leave no add-in key in the registry.

Today the P/Invoke declarations for Register_DrawingTools and Unregister_DrawingTools return void. Both map to DllRegisterServer and DllUnregisterServer, which return an HRESULT, so that value is simply thrown away. Register and Unregister call them and return normally whatever happened. The doc comment only covers a missing or misplaced DLL, which fails at call time through DllImport. A DLL that loads but reports an error goes unnoticed.

The fix is to declare both imports as returning int and pass the result to Marshal.ThrowExceptionForHR in Register and Unregister. That does nothing for S_OK or other non-negative codes and throws for failure HRESULTs. I prefer this to checking the sign by hand and inventing my own exception, because it keeps the COM error mapping, so access denied comes through as something recognisable. Turning the failure into an exception also sends it down whatever path already handles a missing DLL. I still need to check that the caller catches it, exits non-zero, and does so before the add-in key is written during /register. If the key is written first, the test will show it. The doc comment should say the HRESULT is now thrown.

The test needs a DrawingTools.dll that loads but fails. I'll copy the exe and InventorRegistration.dll into a temp directory and use gcc to build a tiny shared library beside them whose two exports return 0x80070005. To let the test run that copy, Run gets an optional exe path. The test should pin down that /register exits non-zero, that AddInKey is absent afterwards, and that /unregister also exits non-zero.